When the USB cable is pulled, the app only notices that the COM port closed if the exception message is the exact English text. On systems running a non-English .NET, the user gets no warning and just gets empty replies. Other unexpected errors are swallowed without a trace. Also, after the port closes, a stale networked-device test result carries over to whatever device is plugged in next. Disconnects should be detected reliably, unexpected errors should be logged, and each reconnect should start fresh.

Right now the request path catches InvalidOperationException and compares ex.Message to "The port is closed." to decide that the cable was disconnected. That string is localized by the framework, so on other UI languages the check fails. Any InvalidOperationException that doesn't match falls through silently and yields an empty reply. I'll test _serialPort.IsOpen instead. It reflects the real state regardless of language. I'll keep the existing reset, message box and logging for that case. In the else branch, I'll log the exception with the targetID so genuine faults on an open port leave a trail.

Separately, Close sets State directly, which raises no event, and the comment says the cached network test result is deliberately kept. That means the next device attached inherits an old _hasNetworkedDevices answer. I'll null it in Close and update the comment so the check reruns on the next open.

A test should simulate a closed port that throws InvalidOperationException with a non-English message and expect the reset path. It should also expect the cached result to be cleared after close.